Converting between the web image type and OpenCV Mat loses data for color images. When a Mat goes back to a web image, the byte buffer is sized for one channel only. Both conversions should carry every pixel byte for multi-channel images too.

Right now, MatToWebImage allocates width × height bytes and fills them with mat.GetArray. For a three-channel Mat that holds only a third of the pixel data, even though the result still reports mat.Channels() and mat.Step(), so the consumer gets a truncated buffer. The other direction uses m.SetArray with the raw byte list, and SetArray's element handling for multi-channel byte Mats is unclear. I'd rather copy raw bytes explicitly than depend on it.

So I size the buffer as width × height × channels and copy through mat.AsSpan<byte>() in both directions. That is a flat byte copy that ignores element type. The span approach probably needs the Mat to be continuous. Freshly allocated Mats are, but a ROI view from a caller may not be, and it is worth a look. Span.CopyTo throws if the destination is too short, so a web image whose data is longer than the Mat fails loudly. A shorter one does not throw. Span types need the System import. A test should round-trip a 3-channel image and check that every byte and the reported channels survive.